Several test classes each reach the member's home screen by launching the app and then closing the server's event pop-ups one by one. Each does it a little differently: Back versus the [닫기] tap, a fixed count versus a loop, different timeouts. The result is slow and fragile setup. Tests should start on a ready home screen with no pop-ups in the way, and every class should get there the same way.

Right now this class's Home launches with a saved login, waits for an EventPopup, and calls Back in a loop until none appears within 1000 ms. Then it waits for "[공지사항]" on screen. The notice test repeats that loop after going back, because pop-ups can show up again on return. The other test classes do their own versions: one taps [닫기] exactly twice, one loops taps, one uses a 1500 ms Back loop. All of them race the pop-up timing, and a timeout that is too short leaves a pop-up on top.

I'd rather stop the pop-ups from appearing at all. A shared Harness.Home can launch the app and then record a PopupRead with NeverOpenYN "Y" for every server popup for that membership number. It then saves the login preferences, restarts the app, and waits until MainViewModel.PointScore is set. Each class's Home becomes a one-line call to it. The pop-up loop after Back in the notice test should go too. With it gone, that test checks that returning home leaves the notice row tappable and that NoticePage shows the 휴점 text.